Many game-system classes each carry their own copy of the code that sends a message to the server (register the loading indicator, build an HxMessage, send it). They also each repeat the same block that builds the object used to open a window. HxTianMing borrows HxGem's sender for this. The copies can drift apart, and a module depending on another module's helper is fragile. Sending a message and opening a window should each have one shared entry point that every module uses.

Right now HxLoyalty, HxMail, HxChat and HxOnlineReward each define a private send. It registers HxLoading.Common, fills an HxMessage's code and serverData, then calls HxMessageManager.instance().sendMessage. The Mail and Chat versions take a DynamicObject and JSON-stringify it, or pass null. The others take a string. HxTianMing and HxDanSoul don't have their own and call HxGem.send, which ties them to an unrelated module. Opening a window is repeated everywhere too: build a DynamicObject with "Own" and "WinId", then call HxCreate.Create. I'll move sending into a static HxMessageManager.send and window opening into HxCreate.open(own, winId). Those are the classes that own the concerns, so I won't pick one module's helper as the shared one.

The shared send has to accept both a string payload and a DynamicObject or null payload, and keep each caller's current behaviour. That means the loading registration stays, null is passed through as null, and objects go through Json.stringify. HxGem's own send probably needs a look after this. A test should check that each call still produces the same code and serverData and still shows the loading indicator, and that open creates the window with the right owner and id.